Online games mishandle two things when remote player updates arrive. Network latency comes out as zero for any delay under a second, so remote players are not compensated properly. After a pulled goalie returns, slot 0 keeps the extra skater model, which then takes on the goalie's identity. Latency should reflect the real sub-second delay, and the goalie should reappear correctly.

Both update handlers compute senderlatency from networkSession.SimulatedLatency.Seconds plus sender.RoundtripTime.Seconds / 2. Seconds is only the integer seconds component of a TimeSpan, not the full span, so a 150 ms round trip contributes 0. The halving is also integer division, so a 1-second round trip contributes 0 too. CalculateCurrentLatency therefore gets 0 in almost every real session. Switching both terms to TotalSeconds gives a fractional double, and the halving becomes a real division. I apply this in both handlers so they stay consistent.

In the goalie branch, when isGoaliePulled is true, slot 0 is set to sixthPlayerModel. The else branch only sets playerInformationIndex on whatever object is already in slot 0. After a pull-and-return, that object is still the sixth skater model, so the skater stays on the ice and is relabelled as the goalie. The fix is to put profile.goalieModel back into slot 0 before assigning currentGoalie, mirroring the pulled branch, and to do this in both handlers. Assigning the model reference on every update is cheap and idempotent, so I don't need to track the transition itself. A test should check that a pull followed by a return leaves slot 0 holding goalieModel with the current goalie's index. Another should check that a sub-second roundtrip yields a non-zero latency of half the roundtrip plus any simulated latency.